A checkpoint placed without an activator has no test covering how it behaves once its delayed setup is done. It should end up buried, meaning inactive and not findable, until a ticout unlocks it. We want coverage that pins this behaviour down so it cannot regress silently.

The test file already builds levels with TinyLayout.Level, places components with Area<T>, sets private fields with SetField, and advances time with Engine.Frames. None of the existing tests look at OisterCheckpoint when it has no activator. The expected rule is that such a checkpoint finishes its delayed setup in a buried state. What that rule needs to hold is probably the delayed-setup path in OisterCheckpoint, and I still need to read it. The test will check the result: IsReadyDelayed reports true, and IsFindable reports false.

I will lay the checkpoint in the "job/cook" level using an area box. Its deathStones field gets an empty Animator array, so setup does not depend on any stones. Then I activate the object and run 30 frames, the same settle time the nearby tests use. I assert readiness first. Otherwise a false from IsFindable could just mean setup had not finished, and the test would pass for the wrong reason. Unlocking by a ticout stays outside this test.